Several simulation test files each carry their own near-identical block for spawning a completed entity of a blueprint at a position for a commander. The copies are drifting: some parent the entity to the owner, others to the local commander. I want one shared way to spawn such entities in tests, so setup reads short and consistent and fixes happen in one place.

This test class has a private-to-the-assembly `Make` that builds an `EntityMakerPayload<SimCreationPayload>` with the blueprint looked up by name, `EntityLifetimeStage.Completed`, the commander as both `CommanderEntity` and `ParentEntity`, and a position made as `new Vector3(position, 0)`. Other tests repeat the same payload inline or in `Spawn` helpers. The natural home is `SessionSteps`, which the tests already call for `Run`, `With` and `AICommander`, so I move `Make` there and have the scout test call `SessionSteps.Make`.

There are two differences among the copies. Some `Spawn` helpers pass an `owner` that can be none while parenting to `sim.LocalCommander`, so the shared version needs an optional parent that falls back to the commander when null; this test keeps relying on that default. The other copies also write `new Vector3(x, 0, y)` while this one writes `new Vector3(position, 0)`. Before routing them all through one helper I still need to check how that two-argument constructor places the components, so the entities end up where each test expects. `SessionSteps` will probably need the Q64 numerics import for `Vector2`. The existing assertion that the warded scout has `BuffableComponent<Sim>` and the range checks should keep passing unchanged, which pins down that the shared helper builds the same entity.